Grid references come out wrong for positions in the southern or western hemisphere. Inside the record loop, Latitude and Longitude are always positive, so grid references built from them land in the wrong place. They should be signed, with S and W negative, so southern and western positions convert correctly.

Inside the record loop, Convert_to_digilat fills Digilat and Digilon. Latitude and Longitude are then taken from those arrays as unsigned magnitudes. The current comment says the S/W negation only happens in a restore after the loop. Grid references that use Latitude and Longitude inside the loop therefore see a northern/eastern position for every record. The hemisphere letters are already in the record: Data(Record, 25) holds N/S and Data(Record, 34) holds E/W. I'll negate Latitude when field 25 is "S" and Longitude when field 34 is "W", right after assigning them, and update the comment.

I'm signing the working variables rather than Digilat/Digilon themselves because the Lat display text prints Data(Record, 25) next to Format(Digilat(Record)), and signing the array would show a double sign like "S -12.34". The restore after the loop probably negates again. I still need to check it so values aren't flipped twice. A test should use S/W records and confirm the grid references and the displayed Lat text.